Text copied from the app and read back as STRING by other X11 programs is wrong whenever it holds characters beyond ASCII. Pasting "ü" and cutting it again should hand out the whole character, two bytes as UTF-8, not a cut-off or garbled byte string. Non-ASCII clipboard text should reach other programs unchanged.

Today, when a SelectionRequest asks for STRING, the handler takes Clipboard.ClipboardbufferText and turns it into a native buffer with Marshal.StringToHGlobalAuto. It then passes text.Length to XChangeProperty as the element count, with a format of 8. That length counts UTF-16 characters, not bytes. So any character that needs more than one byte in the native encoding gets truncated: "ü" is one char but two UTF-8 bytes. I will encode the text explicitly with Encoding.UTF8.GetBytes, copy the bytes into an AllocHGlobal buffer, and report textBytes.Length. I prefer this to adjusting the count after the Auto marshal, because the bytes on the wire should not depend on platform string conventions.

The test extends the existing clipboard sequence. It puts "ü" into the clipboard with xclip, pastes it over the selected "y", selects the line and cuts it. It then asserts that xclip reading STRING returns exactly 2 bytes, which pins down the length.